The SMTC monitor's bookkeeping and logging are unreliable around track changes and session switches. Its record of the last track it sent is not updated when the initial track or a later track change is reported. Any logic that compares against that record, or silently fills in missing fields for the same song, therefore works from stale data. An empty title can trigger a boundary pulse even for a closed session. Repeated "current session changed" notifications for the same session cause needless re-selection. Metadata-update logging is split across two handlers. I want one consistent, accurate picture of the current track and session.

Right now the startup path sends the initial track as a TrackChanged event and records `_lastTrackTitle` and `_lastTrackIdentifier`, but it leaves `_lastSentInfo` untouched. The same is true when the media-properties handler sends a complete new track. Other code relies on `_lastSentInfo`. The playing-state check compares `_lastSentInfo.Title` with `_lastTrackTitle` to catch a same-app song change, and the silent enrichment step fills missing album fields into `_lastSentInfo`. Both are working against whatever was last assigned elsewhere. So I assign `_lastSentInfo` right before each TrackChanged invoke in this file.

Metadata logging and the empty-title boundary pulse currently live in a separate `OnMediaPropertiesChanged` handler, while the main handler here does the real work. The main handler emits the "metadata delayed" pulse for any empty title, including a session whose playback status is Closed. The other handler also emits a pulse when the status is not Closed, so one event probably produces two pulses. I fold the logging into the main handler and drop the separate one. The Debug lines keep the same shape: "(none)" when properties are null, the boundary form when the title is empty, and the full form otherwise. The pulse now fires only when `shouldReportMajorBoundary` is true, meaning the status is not Closed. While merging, the display-identity check drops the title, which is already known to be empty, and reads `AlbumTitle`.

In the current-session-changed handler, I return early when `newSession` equals `_currentSession`. That way a duplicate notification neither logs nor re-runs `SelectEffectiveSession`. For a real change I stamp `_lastCurrentSessionChangedUtc` and `_lastCurrentSessionChangedAppId`, which other session-selection logic can use to judge how recent the switch is. Those fields need declaring alongside the other state.

`OnSessionsChanged` only re-ran `SelectEffectiveSession`. I replace it with a routine that fetches the effective session's properties and sends them. Complete metadata goes through `ProcessCompleteMetadataAsync`; anything else goes to the polling fallback. A `clearCover` flag clears the cached cover bytes, album and album artist, so the previous session's artwork is not reused. I capture the session before awaiting and bail out if `_effectiveSession` changed or the monitor was disposed in the meantime. Otherwise a slow read from an old session could overwrite the new one. Failures are logged as warnings because they are transient reads.

Some things still have to line up. Whatever subscribed `OnSessionsChanged` needs rewiring or removal. The retry helpers are now called `HandleMetadataPollingAsync` and `TryPollMetadataAsync`, and those names have to exist with matching signatures. The subscription to the removed `OnMediaPropertiesChanged` also has to go. One detail needs a look: the empty-title branch calls `sender!.GetPlaybackInfo()`. I should confirm that `sender` is always non-null there, or that the surrounding catch handles it. The capability check loses its namespace prefix, which is purely cosmetic. I also add an Info line once initialization completes.

Tests should cover several cases. Raising current-session-changed twice with the same session selects once. An empty title with Closed status emits no boundary pulse. An empty title while Playing emits exactly one. After the initial track, and after a later complete track, `_lastSentInfo` holds the sent info. The fetch routine sends nothing if the effective session changes during the await.